Loading the BOM child components for a subcontract task fails when the selected product appears in more than one order BOM detail row. The scalar subquery returns several rows and SQL Server raises an error. The query should cover every matching parent row so the list loads correctly.

The query builds a derived table `c` from `Bas_OrderBomDetail` joined to `Bas_PType`. It filters it with `ParDetailID = (SELECT DetailID FROM dbo.Bas_OrderBomDetail WHERE PID = @PID)`. With `=`, SQL Server requires the subquery to return at most one value. The same PID can probably sit in several BOM detail rows, for example across orders or BOM levels. When it does, the statement fails with the "subquery returned more than 1 value" error. So the problem is the scalar comparison, not the joins.

I'm switching the comparison to `IN`, so children of every matching parent detail are included. Other options, such as `TOP 1` or picking a single DetailID, would quietly drop real children. They also need an ordering rule that the query has nothing to base on. One side effect is that `c` may now yield the same child PID more than once, and the join on `c.PID = d.PID` could multiply rows. I need to check whether the caller expects distinct rows. A test should use a PID with several parent detail rows and confirm the query returns without error and lists the children of each. The zero-row and one-row cases should behave as before.